The destination code throws DestinationException with bare numeric codes such as 1000 and 1002. These codes are scattered across several files, so their meaning is unclear and they are easy to get wrong. Every site should use one named set of codes, with the numbers left as they are.

In this file, the test worker's completion handler wraps any error from DoTest as a DestinationException with code 1002, "Destination exception". The consistency check throws code 1000 with the text of the first message, and warnings block the test just as errors do. Other files in the project use the same pattern with 1001, 1003 and 1004. Nothing ties a number to its meaning, so a typo or a reused number would go unnoticed. I am replacing each literal with a named member of MessageCodes: GeneralConsistencyError, DestinationVerificationException, GeneralDestinationError, FileVerificationException and FilePartialsError.

The constants must keep the old values. Callers and logs probably still depend on the numbers, and the comments still cite 1002 and 1003. I am changing the sites in the other files at the same time, so no bare literal is left. A test should assert that a failing DoTest produces code 1002 and that a failed consistency check produces code 1000.